The dashboard's email log view sometimes breaks. When several requests load logs at the same time, the shared static state used to track the last loaded entries and the filtered list can get mixed up between requests, producing wrong or inconsistent log pages. Separately, building the "Quarantined" links for malware and spam entries fails with a null reference when no centralization quarantine settings are configured. The dashboard should load logs correctly under concurrent access and should render quarantined entries without crashing when quarantine centralization settings are absent.

The log-loading path reads and writes static members such as LastLoadedId and EmailLogs. It computes top5Id and bottom10Id from LastLoadedId, fetches and merges entries, and then assigns dashedEmailLog either from a filtered result or straight from EmailLogs. Because these are static and a dashboard is served to many requests, two loads that overlap can interleave. One request can update LastLoadedId or EmailLogs while another is halfway through merging, so the result is inconsistent. A separate issue is in the scan-result formatting for quarantined malware and spam. It dereferences _centralizationSettings.QuarantineSettings.Status directly, and that property is probably null when centralization was never set up.

For the concurrency problem I want a private static readonly lock object. I'll wrap everything from the id computation through the dashedEmailLog assignment in a lock on it. That span is the region that touches the shared list and the last-loaded id. I'm keeping the debug logging and the later per-entry formatting outside the lock so the critical section stays small. Locking on a type or on EmailLogs itself is tempting, but EmailLogs may be reassigned, which would leave callers locked on different objects. A dedicated object avoids that. I'm not rewriting the state to be per-request, because that reaches well beyond this method.

For the null issue, the smallest fix is to short-circuit with a null check on QuarantineSettings before reading Status, in both the malware branch and the spam branch. With no settings, the condition is false and the code falls through to the existing non-slave branch. That matches how a non-centralized install should behave. I still need to confirm _centralizationSettings itself can't be null here. I should also look for other readers of PreviousFilter or EmailLogs outside this block that might want the same lock.

Tests should cover two things. First, concurrent LoadLogs calls with different filters should each return a consistent list, with no exceptions from collection modification. Second, rendering a quarantined malware entry and a quarantined spam entry with QuarantineSettings set to null should produce the local link text and not throw.